The present rules test does not clearly check the "already claimed today" case. It marks the present as taken two hours earlier and expects the button to be enabled, which is ambiguous for a once-per-day present and can flip when the test runs near midnight. It should show a same-day claim disabling the button while the amount stays 150.

Today the test starts a run with PresentGottenCount at 9 and sets PresentGottenTime to DateTime.Now.AddHours(-2). It then asserts that the finish popup shows "150" and that presentButton is enabled. For a present that resets on a new day, two hours ago is usually the same day, so expecting the button to be enabled does not match a once-per-day rule. Shortly after midnight, two hours ago is also yesterday, so the result depends on the clock. The later step, after OnClickRetry, already covers the new-day case with AddDays(-1).

I'll stamp the gotten time with DateTime.Now, so it is unambiguously today, and assert the button is disabled while the coin text stays "150". That makes the first phase a clear already-claimed baseline, and the day-old stamp that follows shows the reset. I'm leaving the claim-time format as the same ToString form, so how the game parses it doesn't change. Separately, bounding the time-stop wait in WalkTo keeps a stuck timeScale of 0 from hanging the suite.